Callouts that use the three-adjust outline are drawn wrongly when the shape record leaves out some or all of its adjust values. The missing values fall back to 0 rather than the preset's middle (10800). They should default to the preset's middle, so such callouts render in their expected default geometry.

Right now ThreeAdjustCalloutShape starts adjustValues as a fresh array of three ints, so every slot is 0. Only the values the shape record lists replace these, following the same rules as TwoAdjustCalloutShape. Any slot the record leaves out stays 0, which collapses the outline toward a corner instead of the preset's middle. The cause is the initial array, not the replacement logic. The simplest fix is to seed the array with 10800, 10800, 10800 and leave the override rules alone, so a listed value still wins. I also update the class summary so it states the new default.

I should probably check whether TwoAdjustCalloutShape and the other adjust-driven shapes have the same zero default, and whether any drawing code depends on 0 meaning "unset". A test should cover a record with no adjust values (all three at 10800), a record with a partial list (listed slots replaced, the rest at 10800), and a full list (all replaced).